Job 52 splits an intake's measured volume into virtual readings on its hydrants, either by area or by crop. Nothing currently pins down what happens when one hydrant has only agricultural uses and another on the same intake also has an urban use. I want a test fixing the expected outcome. The purely agricultural hydrant keeps its own reading, and the mixed one takes the intake's whole volume for each period. This guards the split rules against regressions.

Job 52 runs through the ST service as GenerarLecturasVitualesBySuperficie and GenerarLecturasVitualesByCultivo, called with an intake id and a date range. The existing tests around job 53 and GenerarConsumos cover other paths. None of them covers an intake whose hydrants differ in whether they carry an urban use. I think that mix is what decides where the volume goes. A hydrant with only agricultural uses seems to be left alone. A hydrant that also has an urban use probably absorbs the intake's volume. I want the test to state this directly and not depend on how the split is worked out inside.

The setup uses the file's existing helpers. I give the intake a meter through SaveContadorToma and readings of 1000, 1600 and 2050, so the two periods give 600 and 450. Hydrant h gets an agricultural use of area 2 with a crop of 300, plus an urban use of area 1. Hydrant a gets one agricultural use of area 3. Each hydrant's meter starts with a single reading, 50 for h and 10 for a.

I run the area split over the first month and the crop split over the second, so both entry points are exercised in one scenario. The first call must produce a reading for h, and the second must build on it. Both calls must return "true". h's readings must come out as 50, 650 and 1100, which is the intake's full volume added each month. a's readings must stay at 10 in every position. So a does get virtual readings, but with no consumption. That last expectation is the one most likely to catch a regression where a's area wrongly takes a share.